Several places build strings with string.Format even though there is nothing to format. Examples are the "Parameters = " prefix in the failed-row-count error messages and plain SQL literals. These calls add noise and may trigger analyzer warnings. Use plain literals there, and keep every resulting string exactly as it is today.

In this file, two error paths fire when a command's result isn't 1. One runs when checkRes is set, the other unconditionally inside its block. Each builds a diagnostic message by starting PRMs with string.Format("Parameters = ") and then appending each DbParameter value in brackets. With no arguments and no braces, that call just returns its input. So the Format wrapper is dead weight, and I can replace it with the literal "Parameters = " without changing the text. The SQL line beside it does format cmd.CommandText, so that one stays as it is.

The same cleanup is happening in a related file, where SQL strings and an exception message are also wrapped in argument-less Format calls. One caveat matters. Literals with no arguments contain no braces here, so the output is unchanged. If a literal had contained "{{", dropping Format would change its text. A test could force a row-count mismatch and check that the message still starts "Parameters = " and lists each value as " [value] ".